If an RPC dispatcher throws partway through `dispatchRPCS`, the dispatching stream is never cleared. On later passes, stale or partially read RPC data stays behind and can be replayed or misread. The stream should always end up empty after a dispatch pass, even when a handler fails.

Right now `dispatchRPCS` loops while the reader's base stream position is below its length. Each pass reads a `ushort` rpcId, finds a dispatcher, and calls `dispatcher.dispatch(dispatchingRPCReader)`. Only after the loop does it reset `dispatchingRPCStream.Position` to 0 and call `SetLength(0)`. If a dispatcher throws, or a read runs past the end of the data, the reset is skipped. The stream is left holding the leftover bytes with the position somewhere in the middle. Whatever copies queued data in next (probably `copyQueuedToDispatchingRPCStream`) would then mix with that garbage.

I'll put the loop in a try with the reset in a finally. The exception still reaches the caller, but the stream is always cleaned up. I'm not catching per RPC, because after a bad read the position can't be trusted to continue from, so dropping the rest of the batch is the honest choice. A test should have a dispatcher throw and check that the stream length and position are both 0 afterwards, and that the exception still propagates.